The ribbon builders use many differently named flags (IsDialogButton, DefaultItem, LaunchButton, VerticallyCenterText and others) for what seems to be one behaviour: a child item showing its parent's icon. This makes setup code hard to read. In the view tab, the Zoom and Panes buttons should use one clearly named setting.

Right now the Zoom button in the "Zoom" group and the "Panes" entry at the top of the freeze-panes item list both set IsDialogButton to true. The name suggests a dialog launcher, and it does not say what the flag does for these items. Elsewhere the same role goes by DefaultItem, LaunchButton, VerticallyCenterText, IsDefault and IsHorizontal. So a reader cannot tell that these items behave alike. The real meaning appears to be that the child reuses its parent's icon.

I am switching both items to UseSameIconAsParent, the name the other ribbon files move to as well, so every builder uses one descriptive property. Keeping IsDialogButton as an alias would leave the confusion in place. CommandName, CommandParameter and the order in which items are added stay the same, so commands and item positions should not change. Any remaining uses of the old names across the project still need a check. A test should confirm that the Zoom and Panes items still run their commands and show their parent group's or menu's icon.